The options menu in the UI currently has no entries, so there is no way to reach preferences, toggle the info box or orbit rings, open the about screen or quit from there. It should offer those five choices, each with a translated caption and an icon, laid out like the other wide-button menus. The user preferences now live in the PellaVex namespace instead of the old RalvevelIT one, so the UI code that reads the FPS, language and sharing preferences has to follow them. The planet-selection check that decides when to fall back to the sun also has to use the current mode values.

Right now UIManager reads preferences through the fully qualified RalvevelIT.Settings.me. It does this in UpdateFPS for showFPS, in the share routine for the language used to pick the moreapps description and to pass to NativeAPI.ShareApp, and in SetLanguage for the debug log. The Settings class is now PellaVex.Settings. It still has a static me with language, showFPS and the other fields, and it still has Save and Apply. So those qualified references no longer resolve. The cleanest fix is a using PellaVex at the top and plain Settings.me at each site. Spelling out PellaVex.Settings everywhere would only repeat the namespace, and other code such as SolarManager already imports PellaVex the same way. I still need to check that no other type named Settings is visible in this file and makes the name ambiguous.

The body fallback in the info/selection code compares body.mode against BodyMode.Planet. The mode values are now expressed as UIMode, so the check becomes body.mode != UIMode.Planets. The rest of the condition stays as it is: a null body or a non-ready SolarManager still falls back to SolarManager.me.objSol. I should confirm that the mode field on Body is really typed as UIMode now and that Planets is the right member. If it isn't, the comparison would either fail to compile or quietly always fall back to the sun.

The options menu itself is missing. I'll set it up right after the targets menu and in the same way: menuOptions.Init with me.pfbWideButton, a capacity of 5 and the same Vector3(0, -65) step, so the spacing matches the wide-button prefab. Then I add five buttons: prefs, infobox, orbits, about and quit. Each gets a caption from Language.Get with the same key, an icon name (icnSettings, icnEye, icnOrbits, icnInfo, icnQuit) and a click handler. The capacity of 5 must equal the number of buttons. If someone adds a sixth later, Init's limit has to grow too.

Other pieces have to exist for this to work. The handlers OnOptionsPrefsClicked, OnOptionsInfoBoxClicked, OnOptionsOrbitsClicked, OnOptionsAboutClicked and OnOptionsQuitClicked need to be defined. The language files need entries for all five keys, and the sprite atlas needs the five icon names. The captions are fetched once at setup, in whatever language is active then. Settings.Apply later calls UIManager.SetLanguage when the language changes, and I need to check whether that retranslates these buttons. If it doesn't, switching language would leave the options menu in the old language.

For edge cases, the share path keeps its lowercase lookup of Settings.me.language in the app description dictionary and still falls back to the generic share message when there's no match. UpdateFPS keeps its behaviour and simply reads the flag from the new Settings. Because Settings.me is created by Load at type initialisation, reading it from UpdateFPS before SolarManager.Start has applied the settings should still be fine.

A test through the scripted program run should pin down several things. Opening the options menu shows exactly five entries with their translated captions, and each click reaches its handler. Quit should end the run. The FPS counter appears only when showFPS is set. With no planet selected, or with a non-planet selection, the info falls back to the sun. Sharing uses the description for the current language when one exists.